The bar script's size helpers have unclear names. The boolean `_index` and the method `GetSize1` give no hint that one path returns the bar's full size and the other returns the partially filled size. Rename them so the intent is readable. Behaviour must not change.

In sc_bar, GetPixelInset takes a bool named `_index`. When it is true, it swaps the full size from GetSize for the result of GetSize1, which scales the width by count_1 over count_0. The height stays at the full scaled height. That is the filled portion of the bar, and the call that passes true is drawn with texture_1. Nothing in `_index` or `GetSize1` says this, and "index" reads like a position rather than a flag. I'm renaming the parameter to `_fill` and the method to `GetFillSize` so the true branch clearly means the fill rectangle.

Both members are private, so the only callers should be inside this class. I'll check that nothing else references GetSize1, for example through reflection or SendMessage, which would break silently. The arithmetic stays identical, including the division by count_0, so any existing edge case when count_0 is zero remains. There is no new logic to test, so a quick visual check of the bar in play mode should do.